When several video comments are posted within the same second, GetAllChats does not return the history correctly: the list it builds from the first call and the history queries probably comes out duplicated or out of order around that second. It should return every comment exactly once, oldest first.

Right now GetAllChats calls GetChats once with -1 and treats those chats as the newest comments. It seeds the result list with them, then uses chats[0].Date as the anchor for the history queries, assuming those queries return only comments posted before that date. Dates are only accurate to the second, though. When comments share a second, the seeded chats and the history results probably overlap, or fall out of order. The existing test posts comments a second apart on purpose, so it never hits this case.

I will treat the first call only as a way to find the anchor. The result list starts empty, and the history queries alone fill it. The rest of the loop still needs a look to confirm that it covers the anchor's own second. The test should post comments 1 and 2 about a second apart. Then it should sleep until just past a second boundary, so that comments 3 and 4 land in the same second. Finally it should assert that all four come back once each, in order.